In the generated On.* hook classes (such as RationalTime and its nested TicksPerSecond, BackgroundPosition, SplineJobs and InputAnalogActionHandle_t), each class mixes two kinds of members: the public hook events, and the hook_/orig_ delegate pairs those events are typed with. We want the delegate declarations to live apart from the event members so each kind can be produced and maintained on its own. Existing hook users must not notice: every delegate keeps its name, nesting, signature, by-ref self parameter and EditorBrowsable(Never) hiding, and every event subscribes and unsubscribes exactly as before.

Right now each hook class, for example On.Unity.IntegerTime.RationalTime, declares its events and then places the matching delegates right after each event: hook_ctor and orig_ctor after ctor, hook_FromDouble and orig_FromDouble after FromDouble. The nested TicksPerSecond class follows the same pattern for ctor, Equals_TicksPerSecond, Equals_object and GetHashCode. Each event's add and remove call HookEndpointManager.Add or Remove with a MethodBase found by reflection, and that part does not need to change at all. The problem is only that two unrelated kinds of declaration sit side by side in one class body.

The simplest way to separate them without changing any public name is to mark the classes partial and move the delegate declarations into another part of the same type. I considered moving the delegates into separate top-level types or into the namespace. That would change their fully qualified names, and code that writes RationalTime.hook_ctor or TicksPerSecond.orig_GetHashCode would stop compiling. Partial classes keep the delegates as members of the same nested types, so the events' references to hook_ctor and the other delegates still resolve without qualification.

Nesting makes this a bit harder. If a nested class has a part in another file, every enclosing class has to be partial as well. So RationalTime and TicksPerSecond both become partial, and in the UIElements file BackgroundPosition, PropertyBag and KeywordProperty all do too. The other parts have to agree on accessibility and on static, or leave the modifiers off. The event's delegate type names such as hook_Equals_TicksPerSecond and hook_Equals_object must stay exactly as they are, because the events and the HookEndpointManager.Add and Remove generic arguments refer to them.

I will carry across the details of each delegate as well. Value-type receivers such as RationalTime and TicksPerSecond keep self as a ref parameter. If it were passed by value, a hook would get a copy and its writes would be lost. Each delegate keeps its EditorBrowsable(Never) attribute. The XML doc comments on the delegates go with them, so the notes about orig possibly never being called, about keeping Equals_TicksPerSecond symmetric with Equals_object, and about FromDouble's return value replacing the result all stay attached to the right declarations. The delegates use EditorBrowsable unqualified here, so wherever they end up needs System.ComponentModel imported, or the attribute fully qualified the way the UIElements and Splines files already do it.

The same change applies to the other generated files: BackgroundPosition and its property bag, SplineJobs, InputAnalogActionHandle_t, and probably further hook files written in the same shape. Each one needs its classes made partial at every nesting level, and its delegates declared in the matching part. I still need to check that no delegate ends up declared twice and that none is left out. Either mistake fails to compile, with a duplicate member or an unresolved event type.

A test should first check that the assembly builds. It should then check, through reflection, that types such as On.Unity.IntegerTime.RationalTime+hook_ctor and RationalTime+TicksPerSecond+orig_Equals_object still exist, with the same parameter lists, ref on self, and the EditorBrowsable attribute. Finally it should add a handler to an event such as TicksPerSecond.GetHashCode, check that it runs, remove it, and check that the original behaviour comes back.